The menu item name lookups in cController fall back to language 1 whenever the current language has no entry for an item. That bare index says nothing about which language is meant. The fallback should name English explicitly, so readers can see that missing translations show English text and the code stays in line with the rest of the language handling.

Both MenuItemName overloads on cController, the one keyed by item position and the one keyed by item key, first ask m_objControllerMenus for the name in modGlobals.config_set.global_set.languageIndex. If that comes back as String.Empty, they ask again with the literal 1. The comments call this "fallback to language 1", so a reader has to know separately that 1 means English. I am replacing the literal with Lang.ENGLISH in both getters. Everything else in the getters stays as it is: the String.Empty test and the current-language branch.

This only holds if Lang.ENGLISH resolves to the same index the menus use for English. Otherwise the fallback quietly starts returning a different language, so I need to check its value and type against what the MenuItemName parameter accepts. The same tidy-up probably touches nearby code too, such as LanguageCollection construction and property-style accessors. A test should pin down that an item missing in the current language returns the English text for both the index overload and the key overload.